In `RecipeResourceFallback.Resolve`, the looked-up fallback entry sits in a local variable named `value`, which tells a reader nothing about what it holds. Give it a name that says it is the fallback entry, so the resolution logic reads clearly. Behaviour must stay the same.

`Resolve` looks up `itemName` in `Fallbacks` and, if there is no entry, returns the original name and amount. If custom resources are enabled and the entry's `OwnerGuid` is among the loaded `Chainloader.PluginInfos`, it also keeps the original. Otherwise it swaps in the entry's `ItemName` and divides the amount by `Ratio`, rounding up with `Mathf.CeilToInt`. The local from `TryGetValue` is called `value`, so expressions like `value.OwnerGuid` and `value.Ratio` hide that this is the substitute item's record.

I'm renaming it to `fallback`. It matches the dictionary name and the method's purpose. The other local, `item`, is also a poor name for a count, but I'm leaving it alone so this stays a single focused rename. The variable is scoped to this method, so nothing else needs to change and behaviour is identical. Existing tests for `Resolve` should keep passing: no entry, custom item kept, and ceiling-rounded substitution.